The test scene's task and project screens don't behave like the real app. The inspection tag has no ADD TASK or PRINT STICKER button, so a task can't be started from a selected instrument. When a saved project is reopened, its CSV columns and sticker choices don't reliably come back, because the tab switch hides whichever part isn't showing. The CSV builder, the tabs and the sticker preview also carry no visible labels or help, so a rendered screen is hard to read. I want a project to reopen showing its tags, its in-use columns in order, and its ticked sticker options. I also want tasks started from the tag, and readable titles, hints and help on these screens.

Today the scene setup gives the task form its toolbar options, Save and Discard. The search panel's `assetInspectionTag` gets nothing for J39 or J43. A test that selects an instrument and clicks "addNewTask" has no button to press. The same goes for "printSticker". I'll build both with `TaskScene.Button`, under those field names and with the captions ADD TASK and PRINT STICKER. Then I'll `Set` them on the tag, next to the task form wiring, so the whole J39/J43 entry path sits in one block.

The reopen problem comes from the build-project tabs. Each `SubViewInsetButton` keys a page in `targetGroupsByKey`, and the pages are the `csv` and `printer` components themselves. Switching tabs probably turns the other one off. Saving and loading a project read both parts, so when one half is inactive its state is missing. A reopened project then comes back with empty columns or unticked radios. I could keep the tabs pointing at the real parts and reactivate both before saving and loading. That would spread the fix into the edit logic. It is simpler to let the tabs target a small hint text under each part: "DRAG THE FIELDS..." for CSV and "PICK THE STICKER'S SIZE..." for the printer. The tabs still mark which part is being set, and both parts stay live. I'll say so in a comment so nobody rewires the tabs back to the parts.

The draggable CSV cell prefab needs care. Fields such as `dragControl`, `home`, `dragPoint`, `gridGroup`, `currentDropZone` and `removeButton` are set by code when a cell is made or dropped. This setup has no remove button at all. If the prefab leaves them unassigned, the scene loader probably fills them in or objects to them. What I want is an explicit empty reference. I'll add a helper, `None(Type)`, that creates a component of the given type and destroys its object at once. Unity's null check then reads it as null, so the loader leaves the field alone and the runtime code sets it. The field types come from reflection on `UIDraggableCSVItem` with instance, public and non-public flags, because some of those fields are private. One edge to watch: `GetField` returns null for a misspelt name, and that would throw right away. I'd rather have that than a silently wrong prefab.

The rest is about a rendered screen that reads like the app. The CSV controller gets "NOT IN USE:" and "IN USE (THE CSV'S COLUMNS, IN ORDER):" titles. The sticker preview's QR code and two logo images get bracketed captions, because an image renders as nothing in text. `PrintStickerPanel` gets a `popupDetail` that explains picking the size and parts, and what PRINTER HELP does. These add children but don't rename anything a test looks up by path, such as "notInUse", "inUse" and "calibrationDate".

The tests change alongside. They now start with a shared `StartToSearch` and then `Area.TwoInstruments`. The task tests click "addNewTask" on the selected instrument and expect `TaskCreationPanel` to show. The project test should build two projects and check the overview row's "2 Tags" count. After reopening, it should check the project name and its tag items. It should also check that the in-use drop zone holds TAG then MANUFACTURER in that order, and that the selected `PrintStickerRadio`s are 18 mm, QR CODE, E&I LOGO, TAG IDENTIFIER & DATE and FIXED DATE. Then it deletes one project after the confirm, and the other one should still open.

Those reopen assertions are what pin down the tab fix. If either part were still toggled off, the column order or the ticks would come back empty. I also want to confirm that no existing test relied on the tab hiding the printer page. A search of the test files for direct tab assumptions should settle that.